Several wrappers in this file, including AlignmentHorizontalPI and AlignmentHorizontalCurve, resolve their native implementation object through a different helper than the rest of the Civil wrappers. They should all use the one shared lookup, so that native pointer resolution behaves the same everywhere and there is a single place to maintain it.

Right now the static GetImpObj(IntPtr) methods on AlignmentHorizontalPI and AlignmentHorizontalCurve pass the raw IntPtr straight to OdRxObject.getImpObj and cast the result to the Imp type. The other wrappers are just as mixed. They use OdRxObjectImpl.getImpObj, Modeler.OdRxObjectImpl.getImpObj, RenmeFen.Interop.GetImpObj, OdRxObject.GetVerifiedImpObj or NativeMethods.rxCast. All but NativeMethods.rxCast are being moved to one shared entry point in Module1, named yci, which is an unclear name. This file should follow. I won't wrap the old helper or write a local adapter; a second path would defeat the point of unifying.

The new call takes an OdRxObject* rather than an IntPtr. So I convert with ToPointer and cast, and pass true the way the other wrappers already do. The old call here had no such flag, and what true controls in yci still needs a look. The comment about the unchecked cast still holds, because the result is cast to the Imp type directly. A null handle becomes a null OdRxObject*. How yci handles that is also worth checking. A test should confirm that each wrapper's GetImpObj returns the same native pointer it returned before.